Updating a staff member on the same day their current job history row starts leaves that row ending yesterday, before its own start date. The result is an invalid history with two live rows. An update on the start day should replace that row, so only the new row, starting today and open-ended, is live.

Today the staff update writes a new job history row starting today on every update. First it loads every non-deleted row that is still open today or later, meaning EffectiveEndDate is null or at least today. Every such row gets EffectiveEndDate set to yesterday. That works for rows that began before today. A row whose EffectiveStartDate is today or later, such as one written by a create or an earlier update the same day, ends up ending before it begins and stays live next to the new row.

Pushing the new row's start to tomorrow would misstate when the change took effect. Leaving the old row untouched would overlap it with the new one. So inside the same loop, any active row with EffectiveStartDate on or after today gets DelFg set instead of an end date, since the new row replaces it. Earlier rows are still closed at yesterday, and the ModifiedDate and ModifiedBy stamping stays the same for both cases. The comment above the query should say this. A test should create a staff member, update the position the same day, and check that exactly one live row exists with the new position, start date today, and no end date.